The test suite's comments and test method names still carry bookkeeping labels from the work that produced them. The class summary for the modes tests cites "issue 8, jobs 11 to 14", each test's comment opens with "Job 11, level 6" or similar, and the methods are named Job11_…, Job12_…, and so on. These labels say nothing about what a test checks and will mean less to anyone who never saw that tracking. The tests should be named and described only by the level and behaviour they cover. The work is renaming and rewording only, and no test's behaviour should change.

The modes tests cover four play modes, each started from its level's boost screen. These are balloon waves on level 6, angel zombies walking to the boy on level 29, the bottom-to-top bow on level 35, and the ship on level 17. The class summary ties them to "issue 8, jobs 11 to 14". Each Fact method carries a Job number prefix, such as Job11_BalloonWavesEndWhenKilledPlusEscapedReachTheTotal. Each leading comment also starts with the job number before it describes the level setup. The descriptive part already tells the whole story. The job tag only adds a reference to a tracking scheme that has no meaning inside the code.

I plan to strip the prefix and keep everything else. The summary becomes "The four other modes, each played from the boost screen of its level." Each comment starts at "Level N (…Setup: …)". Each method keeps its descriptive tail, for example BalloonWavesEndWhenKilledPlusEscapedReachTheTotal, AngelZombiesWalkToTheBoyParachuteLandsShieldKillsBoyBeatenFails, BottomToTopBowRidesTheCameraThenFailsOffScreen and ShipSailsItsPathKillsCountedFailsAtTheEnd. I considered two alternatives. Putting the numbers in an xUnit Trait would keep a reference nobody uses. Renaming the tests more deeply would make the renames harder to review. Plain removal is the smallest change that meets the need.

The same labels appear elsewhere, so the cleanup has to be consistent. The help tests' header says "Job 26 from the start". The menus tests cite "issue 11" and start several comments with "Job 21." through "Job 25.". The zombies tests have a "Jobs 15 to 18" header and Job15 to Job18 comments and method prefixes. I'll apply the same treatment to each. One comment there starts with "Job 17, bats:", and with the prefix gone it should read "Bats:". Other files may carry the same tags, so I should search the project for "Job" and "issue" in the test sources to catch any left over.

The main risk is names. Dropping a prefix could make two methods in one class collide. In the zombies tests the two Job17 methods already have different tails, BatPatrolsAndDiesToAnArrow and UnicornLionZeppelinAndGhostMoveAndDie, so they stay distinct. The four names in the modes tests are distinct too. A CI filter or script that selects tests by the old Job-prefixed names would stop matching. I'll check the project for such filters before renaming.

No new test is needed, because no behaviour changes. The bodies stay as they are, including the Play calls, the GameMode assertions and the German CultureScope in the angel and ship tests. What needs pinning down is that the suite still compiles and that the same number of tests run and pass under the new names. A quick look at the test runner's listing should confirm nothing was dropped or duplicated.